The event filter keys don't match what they carry or where they go. The user and computer filters feed @UserName and @ComputerName, the rule filter feeds @RuleGUID, and the device type filter feeds @DeviceTypeID. Worst, the general events query reads its computer id from a key called EventOrder. Callers have to guess which key to fill, and a value put under the wrong one silently falls back to an empty or zero filter. Filter keys (and the related event type names) should say plainly what they hold, so each value reaches the query parameter it is meant for.

Today the SQL helpers build each stored-procedure call by reading entries out of filter.FilterValues by FilterType key. The data control, device control, application and firewall style queries read FilterType.User into @UserName and FilterType.Computer into @ComputerName. The data control query also reads FilterType.Rule into @RuleGUID. The device control query parses FilterType.DeviceType into @DeviceTypeID. The general dbo.Events_Filter call uses int.TryParse on FilterType.EventOrder and treats the result as a computer id. The key names only loosely describe their contents, and in the EventOrder case they describe something else.

That mismatch is the real problem. Anyone filling a filter has to know that "EventOrder" means "computer id". The Dali layer shows how easily it goes wrong: its row-limited overload copies a single value under FilterType.SearchText into a fresh EventFilter, while the SQL side reads EventOrder. Unless those two keys are somehow the same value, which still needs a look, the caller's value probably never reaches the query. Because TryParse swallows bad input, computerId just stays 0 and nothing complains.

The fix I want is to rename the keys after the parameters they feed: UserName, ComputerName, RuleGUID, DeviceTypeID and ComputerID. The enum name then states the contract directly. I'd rather rename than add aliases or a translation table in the SQL layer. Two names for one slot would keep the confusion alive and let old and new spellings drift apart. The same reasoning covers EventType. WebBlocked and Device become WebControl and DeviceControl, matching the data/device "control" families the Dali switch already routes on, with web events rejected before that switch. The Dali overload must copy under ComputerID so producer and consumer agree, and its comments should say "computer id" rather than "search text".

Behaviour on the values themselves should stay exactly as it is. An empty DeviceTypeID string still becomes 0. Any other text still goes through int.Parse with the invariant culture, so "12" gives 12 and "x" throws a FormatException. For ComputerID, TryParse still leaves 0 for empty or invalid text like "abc". The other reads use the dictionary indexer, so a missing key still throws KeyNotFoundException. Only the Dali overload guards with ContainsKey and substitutes an empty string. The parameters FileType, FileName, ApplicationName, SortColumn and IncludeDeleted are untouched.

Beyond this file, the enum declarations themselves must change. So must every caller that builds an EventFilter or switches on EventType: UI code, services, and tests. The compiler will find every old name, which is a good reason to rename outright rather than alias. Any place that persists or serialises these enum values by name, for example saved filters, needs checking, since renaming breaks name-based round trips. Numeric values should probably stay put for the same reason.

Tests should pin down the mapping. A filter with UserName, ComputerName and RuleGUID set should pass those strings to @UserName, @ComputerName and @RuleGUID. DeviceTypeID "12" should reach @DeviceTypeID as 12, and "x" should still throw FormatException. ComputerID "abc" should yield 0, and a numeric string should pass through. On the Dali side, the row-limited overload should carry a ComputerID value into the query and send an empty string when it is absent. WebControl should still raise NotSupportedException before any switch.